The validation code that colours the site-name and install-folder fields and sets their tooltips uses a local variable called toolTipInfo2 in every branch. The trailing "2" suggests a counterpart that these blocks do not have, and it makes the repeated blocks look as if they were copied from somewhere with a different meaning. I want these locals to have a plain, consistent name so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same: same images, same colours, same tooltip texts, including the cleared tooltips in the success case.

Right now each branch of the site-name check and the install-folder check does the same three things. It sets the state image on UI_STATE_SITE_NAME or UI_STATE_SITE_INSTALL_FOLDER to converted, not_converted or error_converting. It sets the fore colour of the matching UT_ and UL_ controls to Black, Orange or Red. Then it declares a local UltraToolTipInfo called toolTipInfo2 and reuses it three times: it fetches the tooltip info from ultraToolTipManager for the state image, the text control and the label, and writes the same message into each. In the last install-folder branch the messages are empty strings, and a comment says this clears any earlier message.

Nothing here is broken in behaviour. The trouble is the name. Each toolTipInfo2 is declared inside its own if or else block and lives only there, so nothing is numbered and nothing is a "second" tooltip. The suffix only adds noise and makes a reader look for a toolTipInfo that these blocks never use. I plan to rename every one of these locals to toolTipInfo. That touches the site-name if/else pair and all four install-folder branches, and leaves the messages, colours, images and the comment on clearing tooltips unchanged.

The code also suggests a larger cleanup. The same six-line pattern repeats with only the controls and the message changing, so a small helper taking the three controls and a text would remove much duplication. I am deliberately not doing that now. The task is naming and readability with no change in behaviour, and pulling out a helper would change the method's shape and enlarge the review. A plain rename keeps the change trivially checkable. If the repetition is still bothersome afterwards, the helper can come as its own step.

The one edge case I have to check is C# scoping. A local in a nested block may not reuse the name of a local in an enclosing scope of the same method. Because toolTipInfo2 was the existing name, I need to confirm that the enclosing methods, particularly the install-folder one where these blocks sit several levels deep, do not already declare a toolTipInfo further out. If they did, the rename would not compile, and I would have to choose another name or reuse that variable. Sibling blocks declaring the same name are fine. I also want to check whether the class has a field called toolTipInfo. A local with that name would shadow it inside these blocks. That would not change what this code does, but it could confuse readers, and it would be worth knowing about.

Nothing else has to change alongside this. The variable is local to each block, so no other method, designer file or caller can refer to it. Each branch still gets its tooltip info from ultraToolTipManager.GetUltraToolTip, so the manager and the controls are used exactly as before.

For verification, the main proof is that the project still builds, since that settles the scoping question. If there is a way to drive this validation logic, a test should check every branch. After each run, the state image, both fore colours and the three tooltip texts should match what the branch sets now. The key cases are the "Site name não existe!!!" and "Site name existe!!!" paths, the three install-folder error or success messages, and the path that clears all three tooltips to empty after an earlier message was shown. That last case guards against stale text.